When the report tree is rebuilt with an object that should be selected, the selection always jumps back to the report root, so the requested node is lost. Pasting a report from XML also leaves the view pointing at the old report object instead of the pasted one. Both should keep the user's context.

Right now the rebuild expands reportRoot and then unconditionally calls SelectNode(reportRoot). The comment even admits that BuildReportNode may already have selected the node for aSelObj, and the root selection simply overrides it, so passing aSelObj has no visible effect. I'll make the root selection conditional: select the root only when SelectedNode is null or its Tag isn't aSelObj. I'm not removing the root selection entirely, because when aSelObj is null or isn't found there must still be a sensible default.

In the paste path, the code reads nd from XML, copies rd.Name onto it, builds the node and prepares the tree update, but the report field still refers to the previous report. I'll assign report = nd before BuildReportNode, so later edits probably act on the pasted report. A test should check that rebuilding with a given aSelObj leaves that node selected, that a null or missing aSelObj falls back to the root, and that after a paste the report field is the pasted object.